The V8 adapter project needs to reference the V8 IxteMex API assembly alongside another assembly that declares the same `IxteMex.Api.*` namespaces. At present the shared namespace names make type references ambiguous or bind to the wrong assembly. Each V8 data class, such as TerminalsGroup, must resolve its API types clearly to the V8 assembly so the project builds and implements the intended contracts.

TerminalsGroup currently imports `IxteMex.Api.Data.Common`, `.Orders`, `.Organization` and `.Organization.Sections` by bare name and implements `IxteMex.Api.Data.Organization.ITerminalsGroup` by its full name. Once two referenced assemblies both supply types under those namespaces, the compiler cannot choose between them. I plan to give the V8 API reference an extern alias, declare `extern alias IxteMexApiV8;` at the top of the file, and qualify the usings and the interface as `IxteMexApiV8::...`. A single global `using` alias would not work, because the collision is across whole namespaces and not one type.

The base class `IxteMex.Api.Data.Entity` keeps its unqualified name. It probably comes from the assembly still referenced without an alias, so that needs a check. The unqualified `IEntity` in the base list should now bind through the aliased Common namespace. Terminal, Conception, HostTerminalSettings, the order classes with explicit `IEntity.Id` implementations, and NotificationService need the same treatment. The main check is that the project compiles and that the V8 interfaces resolve to the aliased assembly.